The market fee factors come from the server config as dot-decimal strings such as "0.05", and the client reads them with the device's culture. On a device set to a comma-decimal locale such as German, the fee shown in the sell and bet dialogs comes out wrong, or the read throws. The factors should read the same on every locale, so players everywhere see and pay the fee the server intends.

In PopFrame, the sale dialog setup and showBetCoins both push float.Parse of the "marketmfactor" and "marketsfactor" config strings into mUserDatas. float.Parse with no format provider uses CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, not the decimal mark, so "0.05" probably does not come out as 0.05, and the fee computed from it is off. The server format does not change with the device, so the parse has to be pinned to CultureInfo.InvariantCulture. I'd rather not switch to TryParse with a fallback, because that would quietly hide a broken config. The comment already says float.Parse throws when the key holds no valid number, and that stays as it is. I only reword the comment so it says the parse is dot-decimal on any device culture.

The same two keys are parsed in SubMenu for the buy and sale fee rates, so they get the same fix. OptionMenu's sensitivity field has the same culture problem in both directions: it formats with ToString("f2") and reads the text back with TryParse after stripping everything but digits and dots. It should format and parse with the invariant culture too, or a German device writes "1,00" and the comma gets stripped. For tests I want a small helper that switches CurrentCulture to de-DE for a while and restores it afterwards. The shop test should click Sale under de-DE and check that the fee for one mi and 100 silver shows as 0 and 5. The option test should type into the sensitivity field under de-DE and still get 1.5.